The base shipment processing class still works with the older result, rate and helper types, but the carrier subclasses, the accessorial rating code and the shipment store now use the shared integration types. Overrides such as ApplyCarrierResults and CreateShipmentResults no longer match what subclasses and the store expect, so shipping cannot build and save results from one consistent model. The base class should use the same result, special-service charge and rating-service types as the rest of the shipping code. Rating, special-service totals, route code and zone handling must behave exactly as they do now.

Today the processing base class builds a PackageResults and a ShipmentResults, fills their Result members with tracking numbers, weights and rates, and collects SpecialServiceRate objects from RatingProviders.Factory via ShippingUtil. It checks for residential delivery with SpecialServiceChecker. Nearby code has moved on. The freight subclass overrides methods that take WeltaZo.Integration.ShipmentAuditData. The accessorial code returns lists of WeltaZo.Integration.SpecialServiceCharge and goes through Fz.CarrierRatingServiceFactory and ShipmentHelpers. The store's update routine reads SpecialServiceCharges with PubCharge and NegCharge. The base class is the one piece still speaking the old vocabulary, so its virtual signatures no longer line up with the code that overrides or consumes them.

I could put an adapter at the boundary that converts the old result objects into the audit data types before they reach the store. But that keeps two parallel models alive and adds a conversion that can quietly drop a field. The rest of the code already commits to the integration types, so I am moving this class onto them directly. That means importing WeltaZo.Integration and App.Shipping.Support. The audit data types replace the results types, and Result becomes ShipResult. SpecialServiceCharge replaces SpecialServiceRate, with NegCharge and PubCharge in place of NegRate and PubRate. ShipmentHelpers replaces ShippingUtil. The rating factory's CreateSiteRatingService and CreateSpecialServiceRatingService, each followed by GetRate, replace RatePackage, RateSpecialService and GetResult. ShipmentReferenceLookup.ContainsName replaces HasSpecialService.

Behaviour must not shift. A closed or shipped package still throws PackageCannotBeAltered. A missing ship date still defaults to DateTime.Now. A missing SiteService still throws ShippingServiceRequired. GetSpecialServiceRates still returns an empty list when Package.SpecialServices is null and still skips null converted results. SetRouteCode still keeps an existing code, then prefers the rate's code, and only then calls GetRouteCode. SetZone still ignores a null zone. SumSpecialServiceRates must keep the negotiated charge flowing into PackageSpecialServiceNegRate and the published charge into PackageSpecialServicePubRate. Swapping them during the rename would be easy and silent.

A few things need a closer look rather than assumption. I need to confirm that ContainsName("Residential Delivery") matches the way HasSpecialService matched, including case and whether it also looks at package-level services; otherwise the residential flag passed to rating could change. I need to confirm that the argument order of CreateSiteRatingService matches RatePackage's long positional list, because a swapped decimal or weight argument would compile and misrate. I also need to confirm that the ShipmentHelpers.Convert overload taking ShipmentInfo and Package exists and behaves like the old ShippingUtil.Convert.

Other code has to follow. ShipmentStore.Instance.CreateShipmentResults and CarrierHelper.UpdateShipmentCarrierResults are still called unchanged but will now receive audit data objects, so their signatures need checking. Every subclass overriding ApplyCarrierResults, CreateShipmentResults or UpdateCarrierResults, or calling GetSpecialServiceRates, needs the new parameter and return types. Any remaining callers of the old types elsewhere should be found and moved too.

Tests should pin down that special-service sums keep the documented example, 2.50 plus 1.25 giving 3.75 for each total, and give 0 for an empty list. They should check that negotiated and published totals land in the right fields, and that null charges are skipped. Route code precedence, the null-zone case, the residential lookup feeding the rating call, and the exception on a closed or shipped package should each be covered. Finally, a test should confirm that ApplyCarrierResults sees fully populated ShipResult values before totals are summed.